The PVS drop-to-hub screen is a separate copy of the regular D2H screen. It has its own detail and payment services, its own extension helpers, and its own static fields, so a fix to one screen does not reach the other. On this screen the "used sizes" list is also never tied to the parcel just scanned. The PVS screen should behave exactly like the regular D2H screen for scanning, batches, payment search and completion. It should keep only its own parts: the width, length and height entry, the standard-box list, and the list of sizes the scanned sender has used before.

Today `frmD2H_PVS` derives from `Form` and carries its own copy of the whole drop-to-hub flow. It loads details through `D2HPvsDetailService` and runs payment searches through `D2HPvsPaymentService`. It converts scans with `PVSExtention.ConvertToD2HDetail`. It also keeps static `_isPrintedLabel`, `_productCode`, `_productDesc` and `_log` fields of its own. That is a second implementation of logic the regular D2H screen already has, and the two will drift. The head state it guards the `TextChanged` handler with is its own `_d2hHeadState`.

I want `frmD2H_PVS` to inherit from `frmD2H` so that the shared flow lives in one place. The form then uses the common `D2HDetailService`, `D2HPaymentService` and `D2HExtention` in place of the PVS copies. A separate option would be to pull the shared code into helper classes that both forms call. But the shared part is mostly UI wiring: grid binding, the state machine around `txtD2HNo`, and the confirm and clear buttons. Inheritance fits that better, and it lets the designer controls be reused directly.

Several things have to change with this. The base designer's `InitializeComponent` has to become `protected virtual`. The controls the derived form touches, such as `btnConfirm`, `btnClearD2HNo`, `lblTotalBoxes`, `txtD2HNo`, `tbD2H` and `btnComplete`, go from private to `internal` so the derived form can reach them. The duplicated static fields in every partial of `frmD2H_PVS` have to go, along with the `_log` and `_enUS` declarations in the payment partial. Otherwise they would hide or collide with members the base probably provides. I still need to check the `_enUS` that stays in the other partial against the base. Every use of `_d2hHeadState` becomes `_D2HHeadState`, which I expect is the name the base uses. The order must stay the same: the state is set to found before the text is assigned, and to empty before the text is cleared, so the handler only loads a batch when it should. A number of now-unused usings can be dropped.

What is left is PVS-only, and it goes in its own partial. The W, L and H boxes get grey hint text. `cbbPackage` is filled from the standard box sizes. `cbbDimensionHistory` holds the sender's past sizes. The package type is taken from the chosen box, or PKGCUSTOM when nothing or the placeholder "0" is chosen. The constructor binds the history list with no sender. After a scan I rebind it with `CMSAPI.SenderMobile`, right after `ShowMDEInfo` and before `D2HCheckVerifyResponse`. That matches the existing rule that MDE info is filled even when the scan fails.

There are edge cases to watch. Picking the "0" placeholder must leave the typed sizes alone. A choice whose text splits into fewer than three parts must be ignored and not throw. `SenderMobile` may be empty, and binding must cope with that, probably by showing only the placeholder. Resetting after complete still sets both combo boxes to index 0, which fires the selection handlers. Those handlers have to stay harmless when they land on the placeholder. The static fields were shared across instances and outlived the form. That sharing now depends on how the base declares them, and I still need to check that.

A test should pin down several behaviours. After a scan, the used-sizes list holds that sender's entries. Choosing a standard box fills W, L and H and turns the text black. With no box chosen the package type is PKGCUSTOM. Loading an existing D2H number through the search still fills the grid and the TOTAL count. Clearing the number does not trigger a load. The SIP-complete list is still replaced wholesale from the current details, not appended to.